When a user imports an inspection file without an internet connection, nothing is imported and no message appears. The dashboard just refreshes, so the user can't tell why the import did nothing. They should be told that an internet connection is required to import the file.

Today the import path checks CommonFunctions.IsInternetAvailable() and runs the whole import block only when it returns true. When it returns false the block is skipped silently: no records are saved, no alert is shown, and control falls through to the dashboard refresh. The comment above the check even documents this silent skip. To a user this looks like a broken import. I'll add an else branch on that same check that shows an "Alert" dialog through _pageDialogService saying "Internet connection is required to import this file." I'll also update the comment so it stops describing a silent skip.

I'm keeping the alert inside the existing try block so the dashboard still refreshes afterwards, as it does now. I'm not returning early from there. The sibling import view model gets the same else branch and wording so both import flows behave alike. That file also sets IsBusy = false before its early return on a failed server check, so the busy indicator isn't left running. A test should pin down that an offline import shows this exact alert, saves nothing, and still refreshes the dashboard.